The LiaoNing smart-audit plug-in files import namespaces they no longer use, and some of those namespaces point at modules being dropped or reorganized. This clutters the files and ties the plug-in to dependencies it doesn't need. Tidy the imports so each file references only what it uses.

This file in the LiaoNing smart-audit plug-in imports RenneZa.His.YiBao.Api.Request.MSISS and RenneZa.ThirdParty.Interface.SmartAudit.Plug.LiaoNing. Nothing in the file appears to use either. The second one differs only by "Plug" versus the file's own "Pulg" namespace, which makes it easy to confuse the two. Keeping stale usings makes the plug-in look as if it depends on the MSISS request layer. It also probably breaks the build if those namespaces are moved or emptied elsewhere. Sibling plug-ins in HeiLongJiang and LiaoNing need the same cleanup.

I'll remove only those two usings and leave YiBao.Service, Exceptions, Model and the Fragments imports alone, since the code still uses them. I won't rename the misspelled "Pulg" namespace here, because other files declare it too. A compile of the project is the real test: if any type from the removed namespaces is still referenced, the build fails.